Creating a guild has two problems. The creation cost is charged before the guild is saved, so if the save fails, for example because the name is already taken, the player still pays and gets no guild. Also, the "ShowGuild" result right after creation carries an incomplete guild. Players should be charged only when the guild is actually created, and the new guild should appear complete at once.

Right now the create path calls currServ.AddCurrency with -cost before it calls dataServ.SaveGuild. The comment says the save is where we learn whether the guild name is unique. So a duplicate name, or any other save failure, returns null after the currency has already been taken. The fix is to run the save first and then charge. If AddCurrency fails after a successful save, a guild now exists that was not paid for. That case needs a look: we might delete the guild then, or check the balance earlier. I am not sure the earlier checks already cover funds.

Separately, the success result hands back the in-memory newGuild as Data. That object probably lacks anything that is only filled in on load, such as members. Loading it with dataServ.LoadFullGuild(gs, newGuild.Id) gives the "ShowGuild" handler the same shape a normal view gets. Tests should cover two things: a duplicate name leaves the currency unchanged, and the result data after creation contains the full guild.